Saving the final match file is unreliable. When writing the final file to the PC fails, the error is swallowed and the user believes the match was saved. A failed final save should reach the caller so the user gets a warning. A failed routine backup should stay silent.

Right now the PC write in this save method, the SauvegardeManuelle call on the path built from cheminsauvegarde and cheminrencontre, sits in a catch (Exception) that does nothing. Every failure disappears, whether the call is a periodic backup or the final save. The method already receives addToBackups, and that flag tells the two cases apart. So I rethrow only when addToBackups is false and keep the silent catch for backups. Removing the try altogether is not what I want, because then backups would start throwing as well. The USB-key branch stays as it is, with its existing logic that clears LettreLecteurCleUsb on failure. I also adjust the comment so it says the PC failure is ignored only for a backup.

The view model's Sauvegarde calls SauvegardeManuelle with false, so that call now has to catch the exception and send a WarningMessageBox through the Mediator. Other callers that pass false probably need checking too. A test should confirm that an unwritable PC path throws when the flag is false and stays silent when it is true.